GetUniqFileName only numbers a name when a file of exactly that name already exists. Some exporters pass a name without an extension and let the output format add one or more extensions. In that case the check never finds a clash, so earlier output with the same base name is silently overwritten. A bare name should count as taken when a file of that name exists with any extension, and should then be numbered as usual.

Today GetUniqFileName returns the name unchanged when File.Exists is false. Otherwise it splits the name into a stem and an extension at the last dot that comes after the last separator, and tries stem_1, stem_2 and so on until File.Exists is false. For a name like "Prescriptions\Urea1" with no extension, the writer later creates Urea1.shp, Urea1.dbf and others. File.Exists on the bare path is false, so the same name comes back and the older files are replaced. The work order files are probably affected the same way.

I compute whether the name is bare once, from the original name, before the first existence check. Every numbered candidate keeps the same shape, so the same rule applies to each. For a bare name, I treat it as taken when File.Exists is true or when Directory.GetFiles finds anything matching name plus ".*" in its folder. Names that already have an extension keep exact matching. I put this check in a small helper so the first test and the loop share it.

This relies on Path.GetDirectoryName giving a usable folder. I still need to check what happens with a name that has no folder part, or whose folder does not exist yet. A test should write Rx.shp, confirm that a bare "Rx" becomes "Rx_1", and confirm that "Rx.vrt" still numbers only on an exact match.